Several identifiers across the codebase carry typos: CreateZombierTemplate, gRrightViewport, m_RangeTexngture, FetMessage and RetrunInfiniteLevelData. They make code harder to search and read. These names should be spelled correctly everywhere they are declared or used, with no change to behaviour.

This file loops over m_Zombies and registers each one through Globe.gEntMan.CreateZombierTemplate. It passes the name, texture path, size, health, speed, loot drop, zombie type and resistance. The method is being renamed to CreateZombieTemplate on the entity manager, so this call has to follow or the build breaks. The same cleanup renames gRrightViewport to gRightViewport, m_RangeTexngture to m_RangeTexture, FetMessage to FetchMessage and RetrunInfiniteLevelData to ReturnInfiniteLevelData at their declarations and call sites.

I'm renaming everywhere in one go rather than keeping the old names as forwarding aliases. Nothing outside the project should depend on these members, so aliases would only keep the typos around. The arguments and their order stay exactly as they are. The risk is a missed reference, and the compiler will catch every one of those. Files not touched yet still need a grep for each old spelling. There is no logic to test; a clean build and a quick run of zombie spawning and split-screen drawing should confirm nothing moved.